Registering a new player writes the encrypted players table back into the game's Resources/Tables folder. In a built game that folder can't be written, so new players are lost or the save fails. Registered players should persist in a writable per-user location, the shipped table should stay untouched, and lookups should see newly registered players. Registering into an empty players table should also work.

Right now every players lookup, including the player ID lookup, GetAllPlayerInfo and the registration path, reads the table through Resources.Load("Tables/xmltblPlayers"). Registration then writes the re-encrypted document to Application.dataPath + "/Resources/Tables/xmltblPlayers.xml". That only works in the editor. In a build, Resources are packed and read-only, and even when the write succeeds, Resources.Load would keep returning the packed asset. I want writes to go to Application.persistentDataPath, and all three readers to share one loader that prefers the persisted file when it exists and falls back to the shipped asset otherwise. A shared private helper keeps the three read sites from drifting apart. There is a second problem: the next-ID computation calls Max over the Player elements' ID attributes, and Max over an empty sequence of int throws. Casting to int? and coalescing to 0 means the first player in an empty table gets ID 1.

The test fixture needs persistentDataPath pointed at the temp directory. The registration test should then check three things. The shipped Resources file stays byte-for-byte the same after registering. The listing and ID lookup reflect the new player, which shows reads come from the persisted copy. And after the persisted file is replaced with an encrypted empty tblPlayers, registering "Dara" yields ID 1.